In the RAPID editor control's comment/uncomment handler, a local is named as if it held the uncomment text, but it holds the "comment rows" text. Another local, an indent length, is computed and never used. Both mislead readers. The code should read accurately without changing behaviour.

In EditPicklistCommentClicked the string loaded from VIEWRCO_TXT_COMMENTROWS is stored in a variable called uncommentTxt. The code then checks whether that text starts with the button label (trailing dots trimmed) to decide whether to comment. So the name says the opposite of what the value is, and anyone reading the StartsWith check could flip the logic in their head. I will rename it to commentRowsTxt. That leaves the resource key, the TrimEnd on '.', and the prefix test untouched, so the chosen action stays the same. Renaming is better than inverting the check, because the comparison itself is correct.

Further down, after GetText reads the first row, indentionLength is computed with StringOperations.GetIndent and then never read. I will drop that line but keep the firstRow read. The comment explains that this read surfaces controller errors before the selection is cleared and the label flips, so it must stay.

Other files get similar naming cleanups. No test should see any difference in behaviour.